In the mirror painting toy, every new press of the mouse keeps extending the previous stroke instead of starting a fresh one. Using erase also destroys the Undo and Erase buttons themselves, so nothing can be undone or erased afterwards. Each press should draw its own stroke, and erasing should clear only the strokes.

On mouse release the Update loop only resets toccato. That flag makes the next press fetch the camera again and skip the distance check. It never touches sciaAttuale or sciaAttualeMirror, so the next press probably keeps appending to the same trail and its mirror. The fix is to null both on release, next to the toccato reset. I prefer that to tracking press state somewhere else, because Cancella already signals "start fresh" by nulling the same fields. Cancella also destroys pulsanteCancella and pulsanteUndo. That leaves Undo with no button after the first erase, so I drop those two Destroy calls. Clearing the strokes is its only job.

The test should draw two separate strokes and expect two children in containerScie and two in the mirror. Clicking Undo through the real button should leave one of each. Clicking Erase should leave zero, with both buttons still alive. Another Undo should log the "STAI PREMENDO TROPPO" warning, and a new stroke should then draw again.